When the device at the configured address does not reply, reading its clock and holiday data never finishes, so a CSV export started against a silent device hangs. Both reads should give up after the response timeout and return, so the caller can carry on.

The clock and holiday grabbers probably wait for a reply in a loop with no way out when nothing arrives. That is likely the same pattern as the `while (current == null)` wait in `HdayBlock.SetElement`. The export path calls them in turn, so one silent device stalls the whole export. I want each wait bounded by the response timeout, so `Grab()` returns without data rather than retrying forever. I also want no request or event handler left behind. Alongside this, `SetElement` now attaches its handler only where it waits for replies, and the resume date's empty marker is read from the year byte.

The test makes the device silent by pointing `DeviceAdress` one past the real address. It lowers `ApplicationManager.TemporaryResponseTimeout` so the run stays short. It then runs `clock.Grab()` and `holiday.Grab()` on a task and asserts the task finishes within 60 seconds. In `finally` it clears the timeout override, restores the address and calls `ClearQueue(true)`, so unanswered requests do not leak into later tests.